The hydro generating unit class and the types it references in GarneBex.Production still carry the old "Oti" prefix. The rest of the model is moving to the "Lordelin" prefix, so callers constructing or referencing these types must use Lordelin names consistently.

Today OtiHyrdoGeneratingUnit derives from OtiGeneratingUnit and holds a water-cost field plus references to the efficiency curves, a penstock loss curve, tailbay loss curves and the owning plant, all typed with Oti-prefixed classes. Those related classes are being renamed to the Lordelin prefix in the same pass: the penstock, tailbay and efficiency curves, HydroPowerPlant, HydroPump and Reservoir. This class therefore has to follow, or it stops compiling against them. I keep the "Hyrdo" misspelling in the class name. The back-references in the curve and plant classes already spell it LordelinHyrdoGeneratingUnit, and fixing the spelling here alone would break them.

Field names, the water-cost field, and the rule that the arrays stay null until assigned all remain unchanged. Only the type names change. The unit test that constructs every Production type needs its Oti names updated, and other callers probably need checking too. A test should pin down that LordelinHyrdoGeneratingUnit constructs and is assignable to LordelinGeneratingUnit.